Two water bugs need fixing. With simple water mode on, a scan whose range starts below zero gives up entirely, even at heights at or above sea level. Creating a second terrain water column at an already-occupied position also leaves a stray object in the scene and in the column list. Sea-level checks should look at each height on its own, and a rejected duplicate should leave no trace.

The downward scan for the first non-air block runs y from maxCheck down to min. In simple water mode it tests min < 0 rather than the current y. So whenever the range dips below zero, the first pass returns null, even at heights at or above sea level. Testing y < 0 stops only once the scan actually reaches below sea level, which is what the comment says.

On the duplicate path, GetWater(terrainPos) finds an existing column, but by then newGO has been created and waterScript is already in waterColumnList. The comment admits this. Rather than reorder creation around the check, which would mean untangling the setup above it, I'll tidy up in that branch. I'll take waterScript out of waterColumnList and point waterScript.block.waterColumn back at the existing column, since the new script probably set it already. Then I'll call Destroy(newGO) and still return null, so callers see the same result. I should check whether any other registration happens before that point. Tests should cover a scan range crossing zero and a duplicate that leaves the list count unchanged and the block tied to the original column.